When a user asks for a full check of program file versions against checklist.xml, nothing visible happens. Any mismatches go only to the log, and when everything matches there is no confirmation at all. The full, user-initiated check should end with a message: either confirmation that all files match the reference list, or a warning that lists each file that differs. The quick startup check should stay silent.

Right now checkFileVersions reads checklist.xml and stores CheckList@DBVersion. It then walks CheckList/File and compares each file's version with the required one. A file that is missing or older produces a warning through RennefenLogger.warn and sets ok to false. The method returns that boolean. The same method handles the quick startup check (exe and dll only) and the full check that the user runs on command. So the user who asked for the full check sees nothing, because the log is the only place the result goes. I keep building the mismatch text once, as a local line. It still goes to the log, and I also collect it into a string with a line break before each entry, so the warning can list every mismatch.

After the loop, and only when quick is false, I show the result through GenericArmGUI.getInstance(). That gives showMessage on success and showWarningMessage listing the mismatches on failure. I guard against a null GUI instance so the check can still run headless, for example from tests or an engine with no GUI, without throwing. Showing the message inside the method, rather than in every caller, keeps both callers consistent. The return value doesn't change, so the callers probably don't need edits. The doc comment should say that the full check shows its own result. A test should pin down three things: the quick mode shows no dialog, a full check with an outdated file gets a warning that names that file, and a full check where everything matches gets a plain confirmation.